Loco image designs record a country but not the railway company that runs the loco, so images cannot be told apart or filtered by operator. The company should be stored with each image, survive library export and re-import, and have its names available as text labels.

Today the load test expects 13 entries in clsZSysAppDataGlobal.gTextLbl.lstText after the fixture data is loaded. Company names are text labels under the eCompanies base tag, just as countries sit under eCountries. The fixture probably needs company entries so that images with a company can resolve to a name, which makes 16 labels. I will keep the assertion an exact count rather than loosen it, so a label that goes missing or is loaded twice still fails the test. The other counts in that test (Loco, StEin3, dialog texts, loco images, symbols, accessory designs) stay as they are, since company support adds entries only to the text labels.

The library XLS round-trip test needs more work. It currently adds an AT country label on top of whatever global labels are already there. I will clear the global list first and then add the country plus two company labels (DB and ÖBB). That way the lookup depends only on what the test sets up and not on state left by other tests. The test image gets company 3, and the round-trip assertion must check that both country 2 and company 3 come back. The non-ASCII "ÖBB" also checks that the export and import keep the encoding intact.